The nearest-neighbour connectivity component only behaves correctly when the "from" and "to" point sets are the same list. With two different sets, it asks for one neighbour too many, and it drops the connection from point i to target point i. Results should be correct for both same-set and different-set inputs.

Right now, for each from-point the code asks for nns[i] + 1 closest points, capped at toPts.Count. It then skips any neighbour whose index equals i. That only makes sense when the from-set and to-set are the same list, because then the nearest hit is the point itself and has to be thrown away. With distinct sets, the extra +1 returns one more neighbour than asked for. The i != conn_ind test also wrongly drops a real connection to target i. The "use everything" fallback is tied to nns_cou <= 0, so it hangs on the adjusted count rather than on what the user typed.

I'll detect whether the two lists match by comparing counts and then each point with SequenceEqual, which needs System.Linq. The same flag will drive both the +1 and the self-skip. For the fallback I'll test nns[i].Value < 0 directly, so a negative input still means all points.

Tests should cover three cases. With identical sets, each point gets exactly k neighbours and never itself. With distinct sets, each point gets exactly k, and the pair i→i is allowed. A negative nns value should connect to every point.